The attribute display code in OrnamentDetailPanel is hard to follow because every method uses the placeholder names `array` and `array2` for its stat values and its localization keys. One comment even tells readers to keep the order in sync with "array2", which says nothing about what that array holds. The three sections that fill the current, added and refine stat rows should read clearly at a glance, without tracing every index back to its declaration. This is a readability cleanup only. What the panel shows to players must not change.

The panel has three similar blocks. Each builds an int array of eight attribute values from the ornament or its refine template. Each pairs it with a string array of eight localization keys, "EquipRefineType1" and the rest. Each walks the values and puts every non-zero one into the first of three empty label rows. The first block fills lblCurProperty1 to 3, and adds `attackUp * lv` and similar terms when ornamentsInfo is present. The second fills lblAddProperty1 to 3 from the per-level increments. The third fills lblRefineProperty1 to 3 from OrnamentsRefineTemplateVO, and every refine value is shown as a percent. In all three the locals are called `array` and `array2`. Nothing in those names says which holds numbers and which holds keys, or that the two are paired by index.

The issue is naming, not behaviour. The comment "must match the localization keys in array2 index for index" states the one real constraint of this code. It is hard to act on when "array2" could be anything. I will rename the value arrays to attrValues and the key arrays to attrKeys in all three methods, and update that comment to match. The names match the roles: one array holds attribute values, the other holds the keys for those attributes.

The code suggests a bigger refactor. The three loops differ only in which labels they write, how they test for an empty row, and whether indices 0 and 1 print as whole numbers. I could pull them into one helper, or turn the two parallel arrays into an array of value and key pairs. I am not doing that here. A rename cannot change behaviour, so it is easy to review. A merge would have to keep small differences exactly. The first two blocks test `text == string.Empty`, while the refine block uses `string.IsNullOrEmpty`. The refine block also formats indices 0 and 1 as percents. Keeping those details intact is a separate job. The other files changing alongside this one are the same kind of local renames, such as `text` to `utcOffset` in MUtils.GetTimeZone and `obj3` to `asset` in LevelManagerWarhighest. So a narrow rename keeps this work consistent with them.

Edge cases stay exactly as they are, and I must not disturb them while editing. Stats after the third non-zero one are still dropped without notice. Indices above 1 in the current and added blocks still divide by 100f and append "%". The refine block still leaves every row blank when no template row exists, because the array stays all zeros. The comments describing these rules stay in place. Each rename is scoped to a single method, so the same names in three methods cannot clash. I also need to check that no field or other local in those methods already uses attrValues or attrKeys.

Nothing outside this class refers to these locals, so no caller changes. The other files in the same cleanup have their own renames and do not depend on this one. After editing I will check that no leftover `array` or `array2` remains in these methods, since a missed one would either fail to compile or silently point at the wrong array.

A test, if the panel can be driven in isolation, should pin the output rather than the names. Take an ornament with a non-zero attack, a percent stat such as crit, and a lv greater than zero. Assert that the current rows show attack as a whole number including the level bonus, and crit divided by 100 with a "%". Assert that a fourth non-zero stat is left out. Assert that the refine rows show attack as a percent. The same assertions should pass unchanged before and after the rename.